Three enemy bugs need fixing, each backed by a test. A soldier that has been killed keeps shooting at the player during the two seconds before it is removed. A destroyed mech leaves the rest of its body in the scene after its legs are gone. A head shot on a defend-mission soldier does not work: the head receiver expects a soldier brain that this enemy lacks. Dead enemies must stop firing, a destroyed mech must disappear entirely, and a defend soldier must die to a head shot, earning the head-shot credit like other soldiers.

Today enemy_gun fires whenever its countdown expires and the mission is not complete. It never asks whether its soldier is still alive, so a soldier killed in a wave keeps damaging the player until its object is removed 2 s later. On the mech side, MechDamageReceiver removes "mech_setup" at the end of the blast. The test already checks that the legs are gone, but nothing removes the other parts, so the "mech_A" clone stays. In EnemyHeadDamageReceiver, a head that runs out of hit points sets headshot on brain_script. A defend soldier has no Brain; it has defend_enemy_control. So that path hits a null reference instead of signalling the kill.

The fixes follow the objects each script already sits beside. The gun looks up the Brain on its parent and also requires that is_dead be false. The mech's lookat script already runs every frame on the mech. It can keep hold of "mech_setup" and destroy its own parent once that body is gone. That seems simpler than having the damage receiver reach up and delete the whole mech. The head receiver sets headshot on the Brain when there is one, and otherwise on the parent's defend_enemy_control, which already credits a headshot kill. I still need to check whether the path sniper's head reports through this same receiver, as the defend_enemy_control summary suggests. The Brain-first order should leave that case alone.

In the test file I bring these cases under test. For the wave soldier, the player object gets a component that counts hits. I read the count just after the kill, run the 2.1 s until the soldier is removed, and assert the count has not changed. This pins down that a dead soldier's gun is silent, without depending on the gun's exact timing. The mech test gains an assertion that no "mech_A" clones remain after the 8 s.

There is a new test for the defend soldier. It sets up Defend(1000), spawns one soldier, and shoots its sprite for 150. One frame later it expects the "headshot" animation, one defend kill, one level kill and one level headshot. It also expects xp and money of 30 and 15, and the soldier gone after 2.1 s, with no errors logged. The DefendSoldier helper's summary should now say that its head receiver also takes head shots. I also update the summaries in the other scripts so they state the new conditions.